When saturation is non-zero, the colour-matrix step computes green from the red it has just overwritten, and blue from both new values. Every output channel should be computed from the pixel's original red, green and blue, so that the saturation adjustment gives correct colours.

Inside the `saturation != 0` block the code reassigns `r` first, then computes `g` using that new `r`, then computes `b` using the new `r` and `g`. A 3×3 colour matrix is meant to map the original (r, g, b) vector. Applying it in place chains the rows, so hues shift and the saturation result is wrong. This only happens when saturation is non-zero, because otherwise the pixel goes through the curves only. The simplest fix is to snapshot the original red and green into locals `r0` and `g0` before the first assignment. Blue needs no copy because it is the last channel written. Each row then reads only unmodified inputs.

The same in-place pattern exists in the gain-matrix effect and in the effect that uses the `_rr`…`_bb` coefficients. Its comment even describes the chaining. I fix both the same way and update their comments. A test should take a saturated colour such as (200, 100, 50), apply a non-zero saturation, and compare the output against a matrix product computed independently from the original channels. It should also check that zero saturation still leaves the curve-only result unchanged.